Several local variable names no longer match what they hold, which makes the code harder to read and review. In the detail view, the value returned by SegmentGrouping.TranslationOf is called translatedId. The settings page and main window have similar leftovers. Rename them to reflect their actual contents, with no change in behaviour.

In DetailViewModel, each grouped block is deconstructed from SegmentGrouping.TranslationOf into translatedId and translationLanguage. It is then passed straight into the block constructor next to Languages.NameOf(translationLanguage). The name translatedId suggests an identifier, but the value sits where the block's translation goes, and it is read together with a language. So it is probably the translated text or translation object, not an id. I'll rename it to translation in both the deconstruction and the argument. The types and call order stay as they are.

The same cleanup covers other misleading locals. In SettingsPage, device becomes meter and reunion becomes meeting. In MainWindow, es, which holds the pt-BR culture, becomes ptBr, and out_ becomes signOut. Since this is only renaming, no test should change. Building and running the existing tests is enough to confirm behaviour stays the same.